The pre-match test translator for the data warehouse REST client no longer matches the enums it maps between. The statistician role, environment, test type and test result names it uses are out of step with the current local and upload contracts. As a result the mapping is probably broken, or at least maps the wrong members. It needs to line up with the current names while keeping its behaviour. Only the two known roles are mapped. Only production reports as production. The local-only connectivity test is rejected as local-only, and a passed or failed test maps to the right result.

Today the translator switches on `StatisticianRoleDto.Operator`, `EnvironmentType.NaEmulator` and `ConferenceMode`, and on `TestType.DateTimeCheck`, `TvGraphichs` and `NotSet`. It writes `TestResult.Successful` or `Failure` on the upload side. The neighbouring code has already moved to a different vocabulary. The warehouse extensions map `StatisticianRoleDto.Opertator` and `Caller`. `IsLocalTest` now checks `TestType.InternetConnectivity`. The upload filter keeps tests in `TestState.Executed`. So the names in this file are stale. It probably refers to members the enums no longer declare, and its comments describe values that no longer exist.

The fix is to keep every switch's shape and only retarget each case label, so the semantics carry over unchanged. The role case becomes `Opertator`. The spelling is odd, but it is what the enum declares and what the extensions file also uses, so I match it rather than correct it here. The upload side stays `PreMatchTestsDto.StatisticianRole.Operator`. For environments, `Uat` and `Test` both collapse to the upload `Test`, and only `Production` reports as production. For test types, `DateAndTime` feeds the wire `DateTimeCheck` and `TvFeed` feeds the wire `TvGraphichs`. I keep the upload-side names as they are because that contract is the remote API's, not ours. The result becomes `Pass` or `Fail` from `source.Passed`.

The one semantic choice is which local value takes over from `NotSet` in the InvalidOperationException branch. `IsLocalTest` already treats `InternetConnectivity` as the local-only test, so that value belongs in that branch. Putting it there keeps the two places consistent. The upload path filters local tests out with `!t.IsLocalTest()` before calling `CreateTestSuite`. The exception is then a guard for a caller that skips the filter, not the normal route. I could let `InternetConnectivity` fall into the default `ArgumentOutOfRangeException`, but the existing comment spells out the distinction between a known local-only value and an unknown one. I want to keep that distinction. Any test type not listed still falls into the default.

Beyond the case labels, the XML doc comments and the inline comment in the role switch need to name the new members, or they will mislead. Other files already carry matching updates: the extensions file, the `IsLocalTest` check, and the using aliases for `Statistician` and `Test`. I still need to check that `PreMatchTestsDto.TestResult` really exposes `Pass` and `Fail`. I also need to confirm that no other caller of these `Translate` overloads relies on the old names.

A test should pin down each mapping. `Opertator` and `Caller` should map to their roles, and an out-of-range role should throw `ArgumentOutOfRangeException`. `Uat` and `Test` should both map to upload `Test`, and `Production` to `Production`. Every listed test type should map to its wire counterpart, with `DateAndTime` to `DateTimeCheck` and `TvFeed` to `TvGraphichs`. `InternetConnectivity` should throw `InvalidOperationException`. A passed test should give `Pass` and a failed one `Fail`, with `Value` copied from `Data`.